The ObdeLor view model reads word 224 from a different USB device area than the other windows use for the same kind of access. Its file-extension check is also keyed to the selected motor class rather than the device series. Both should match the rest of the application so code reads and file validation agree.

Right now the view model reads `coderead` with `ReadWordData(Usb.DeviceTypes.ECU, 224, AccessFollow)`, and falls into the catch if that fails. The other windows are moving their `ReadWordData` and `WriteWordData` calls from assorted device types (`MAX`, `SystemRAM`, `Imp`, `IO`) to `DeviceD`. The Usb device-type usage is probably being consolidated on that one area, so this read should target `DeviceD` too. Address 224 and `AccessFollow` stay as they are. Only the device area changes, so the error path behaves the same.

The extension check builds its expected extensions from a series string plus `FBAutoSetting_CopySource`. It currently pulls that string from `GlobalKeys.SelectedMotorClass`. It should come from `GlobalKeys.DeviceSeries`, so that it follows the series the rest of the code now works with. I still need to confirm what `DeviceSeries` holds and whether code elsewhere still sets `SelectedMotorClass`. A test should check two things: the read goes to `DeviceD` at 224 with `AccessFollow`, and a file is accepted or rejected according to the `DeviceSeries` value.